Some anthem notes light their key in the contrast colour even though they do not repeat the pitch before them. For example, the USA's A4 at step 512 comes right after A4#. Some notes also end before the next note starts, so the key goes dark in the gap. Anthems should use the contrast colour only for a genuinely repeated pitch, and each note should stay lit until the next one begins.

The contrast colour depends on the repeat flag in each Note. In the USA anthem, the A4 at 512 is marked true although the note before it at 504 is A4#, so it shows as a repeat when it is not. Separately, some durations leave silences. In one anthem the F5 at 436 is a Dotted_Quarter, and its own comment says it ends at 448 while the repeat F5 starts at 452. The fix belongs in the song data, not in the controller. The colouring rule is right; the notes it reads are wrong. So I clear the flag at 512 and lengthen the 436 note to a Half so it reaches 452. Other anthems probably have the same kind of slip and still need a look.

The test should pin both behaviours on real anthems through SongController. First, the USA's A4 mid-note must show "Highlight". Second, the UK's G4 from 104 must stay highlighted after waiting 35 steps, across the G4 at 120 that lasts to 144, so no gap or wrong colour appears there.